The test scene builder places every toggle at the centre of its parent, so a stack of Image-backed controls sits over the middle of the screen. Once the test player reports whether a touch lands on UI the way the engine does, taps and drags at the centre would be swallowed by those toggles and never reach the skull. The aim marker is also placed from the wrong origin, so it does not appear over the pivot. The scene should lay out its controls at distinct, plausible spots and place the aim marker correctly, so that UI blocking can be tested.

Right now `AddToggle` takes only a name, a parent, an initial state and a group, and always calls `UI` with 0, 0 for the position and a 160 by 40 size, together with an `Image` and a `Toggle`. Buttons and sliders already get explicit coordinates, but every toggle in the scene is created at the origin of its parent. On the canvas that is the screen centre. Inside the full-description panel, the modes panel and its mode panels, and the help panel, toggles pile up at those panels' centres.

That did not matter while the player ignored UI. I am now making it report `EventSystem.current.pointerOverUI` when any active object with an `Image` covers the touch, using a rect centred on the transform's position and scaled by `lossyScale`. Under that rule the toggles at canvas centre would cover a tap at the middle of the screen. The skull would stop responding to the very touches the tests rely on, and the tests would fail for a reason the real app does not have. The fix belongs in the fixture: give `AddToggle` x and y arguments, as the button and slider helpers already have, and place each toggle somewhere reasonable. The canvas toggles go in a column at x 600, stepping down from -60 next to `Button_Aim` and `Button_ResetView`. `Toggle_Quality` goes under the home buttons on the left. The panel toggles are spaced 45 or 50 apart, stepping down their panel. Lists that were built with `foreach` need a `for` with an index so each entry can get its own offset.

Giving the `Image` objects different components, or filtering toggles out of the cover check, would be cheaper. But it would stop the fixture from matching how the engine decides what blocks a touch. Positioning them is more honest. The help panel is deliberately 1365 by 768 at the centre and active while open, so it should still take touches. That is exactly what a test should show.

The aim marker has a separate problem. The labels live under `UILabelsRoot`, which is offset to the canvas's bottom-left corner and spans the whole canvas. The app probably writes screen-space positions into these markers, so they line up only under such a root. `AimTarget` currently hangs directly off the canvas centre, so the same coordinates would shift it by half the canvas. I will give it a full-canvas `AimTargetRoot` placed the same way as `UILabelsRoot`. The marker should then come out over the pivot.

Edge cases: the craniometric slide toggles loop over i from 1 to 4, so their offset needs to be 315 - 45 * i to start at 270 like the other mode panels. The new positions must also stay clear of the points the tests tap. A tap at 960 627 must land on the skull once help is closed. I still need to check that no toggle's rect reaches the centre after scaling. The player also has to reset `pointerOverUI` after a gesture ends. Otherwise a stale value would block the next command.

The tests should pin this down. While help is open, a drag must not move `OrbitCamera`, and a tap at 960 627 must leave `FullDescriptionTitle` empty. After `Button_CloseHelp`, the same tap must select "Frontal Bone". The aim test should check that `AimTarget` sits at 960, 540. The two-finger pan test can use a new `pan` command in place of hand-built touches. It should check that a horizontal pan moves `CameraPanDummy` in x only, that the reset view returns it to zero, and that after a pinch-in the same pan moves it less.